The check that an audio input and a video input are close enough in duration lives only inside the media input planner. The automatic encoding path should enforce the same rule, with the same tolerance and the same error message, so the two paths cannot drift apart.

Right now the planner applies the rule inline. When both probed durations are above zero and they differ by more than two seconds, it throws an InvalidOperationException saying that the video's label and the audio inputs differ in duration by more than two seconds. A zero duration means FFprobe reported nothing, and that skips the check. A difference of exactly two seconds passes. I could copy this condition into the encoding code, but two copies of a tolerance tend to diverge. Instead I am moving the rule into a single static ValidateAudioDuration on FfmpegEncodingRunner, which takes the label and both durations. The planner then calls that method, and the encoding path can probably call the same one.

The keyframe-alignment probing that follows stays where it is. Whatever the new method does has to keep the strict greater-than comparison, the skip when either duration is zero or less, and the exact message text.

Tests should check three things. Durations of 120.0 and 122.5 must still fail with that message and the label. A difference of exactly two seconds must pass. A zero on either side must disable the check.